The territory editor for quest and PvP defence layouts still asks the building table for table kinds that no longer exist. The building info types now come down to two kinds, a siege table and an RTS table. So this editor no longer builds, or it looks in the wrong table. It needs to read PvP defence data from the RTS table and quest defence data from the siege table again. Then the inventory fills, placed buildings resolve, removed buildings go back, and the level and HP controls work as before.

The editor picks a building table kind in many places, and in six of them it keys that choice off `ispvp`. `PvPInitInvBuildingList` walks the keys of the `PVP_DEFENCE` table and lists each kind at level 1 with a count of 0. `InitInvBuildingList` and the parsing and validation paths choose `PVP_DEFENCE` or `QUEST_DEFENCE` through the same ternary. So does the building removal path, where the order is flipped to `!ispvp`, and the lookup near the end that calls `Get(kind, buildType)` without a level. The level-up and level-down handlers, the two HP-level handlers and two more lookups at the building's current level always pass `QUEST_DEFENCE`.

The cause is the building info type enumeration. It is being narrowed to the siege and RTS kinds, and the other files that change with this one make the same switch. The money promotion code moves from `ADVICE`, the build selection dialog from `BUILDINGINFO`, and the time-subtract dialog from `eTable`, all to `SIEGE`. The unit info type follows the same path. Once the old member names go, every reference here stops compiling, so this file has to move in the same step.

The mapping I use is that PvP defence data lives in the RTS table and quest defence data in the siege table. The code already treats the PvP case as its own table, and the RTS name fits the PvP side. I keep each ternary as it is and only swap the members, so `ispvp` still decides the table everywhere it did before. I considered pulling the ternary into one helper, since it now appears at least five times in two orders. I leave that out so this stays a pure rename, and the behaviour can be checked against the old paths one for one.

The level and HP handlers hardcode the quest table, and they stay hardcoded, now on `SIEGE`. That means a PvP building's level and HP bounds are still checked against the siege table. I am not changing that here, but it deserves its own look. The level comment says the editor's level counter moves, not the building's level, and the two match only after `SetBuildingLevelUI`. That stays true and is untouched by the rename. The comment that kind 8 never appears in the quest inventory also still holds after the switch. The HP path uses the HP level as a table level, so it is bounded by whichever levels the siege table has for that kind.

Anything else in the project that still names `PVP_DEFENCE` or `QUEST_DEFENCE` has to move the same way. A search for the old member names should turn up the rest. The table loader must also fill the RTS and siege tables from the data that used to feed the two defence kinds. I still need to confirm that before I trust the lookups.

A test should set `ispvp` both ways. It should check that the inventory build takes its kinds from the RTS table in PvP mode and from the siege table otherwise, with PvP entries at level 1 and count 0. It should also check that a kind and level string that parses resolves to a non-null `NrBuildingInfo` in the matching table. Removing a placed building should find its info and return it to the inventory. Level and HP stepping should stop at the last level present in the siege table.